The road is too narrow: the wall tiles and the road manager treat it as 8 units wide, so cars and traffic lanes feel cramped. The road should be widened to 12 units, with walls, the barrier and lanes moved outward to match. Tests that rely on specific lateral positions must keep passing on the wider layout.

The scene builder places WallLeft and WallRight at ±4.25 and the Barrier at -14, and it sets RoadManager.RoadWidth to 8. I am widening the road to 12, which moves the walls to ±6.25 and the barrier to -16. Traffic lanes probably derive from RoadWidth, so lane centres move from ±1/±3 to ±1.5/±4.5. Tests that hard-code x positions then break. The lane assertions in RaceRulesTests need the new centres, and the against-traffic check has to start the car at -1.5 in an oncoming lane, then move it to 0.8 on the forward side. The DrivingTests steering check also needs its car moved outward, from 3.4 to 5.4, so it still ends up near the relocated right wall.

In the tasks test, the race car used to rely on "key A 0.8" to steer across into the oncoming lanes that backward and combo tasks need. With the lanes further apart, that steer is no longer reliable. Tuning a longer key press would be fragile, so instead I place the car returned by Race() directly at (-2, 0, 7) and drop the steering step. The test should still confirm that all seven tasks complete during the run and that the player earns 127 coins.